The shop test only checks that the player's saved `humanAvatarID` equals TAKURO after the skin is bought and worn. It never checks that the skin shows up in play. The test should go on to confirm that, once the player enters a room, their unit there actually uses the chosen skin. A stored ID alone proves nothing the player can see.

Right now the test ends by comparing `player.humanAvatarID` to TAKURO. That only proves the value was stored on the player's own data. What players care about is that the skin carries into a game, where the room's player list holds its own public copy of each player. A bug in how the avatar travels into the room would pass the current assertion. So I want the check made against `GameManager.Get().room.playerList` and its `@public.humanAvatarID`. The private field check becomes redundant and can go.

To reach a room I have to leave the shop first. `shop.OnBack()` closes any open popups before it leaves, so I call it repeatedly, capped at 10 tries, until `Scene_Lobby.Get()` appears. Then I assert the lobby really loaded. Next I drive room creation through the lobby's own UI handlers and dismiss the confirmation alert. That is probably the last active `Panel_Alert`, which I close with `onCancel()`. Room loading can be slow, so I wait with a generous timeout. The room should hold only my player, so I use `Single()`, which also catches any stray extra entries.